Several task-window tests in the WBS suite claim to check user behaviour but never perform it. The task-properties test opens the menu command without ever right-clicking a task. The rename test writes values straight into the focused node and calls the validation handler by hand. These tests can pass even when the real gestures are broken, for example if a right-click on a selected task loses the selection or editing a cell and moving to another node saves nothing. They should act as a user does: right-click the task, type into the cell, click elsewhere, and then check what reached the database.

Today the priority test selects tasks 3 and 5 with W.Select and goes straight to pressing tsmTaskProperties_Click. Nothing on the way exercises the mouse-down path, so whatever the grid does on a right-click never runs. That code decides which rows the context menu acts on, and it could collapse the multi-selection to one row. The rename test is further from reality. It sets TASK_NAME and REMARKS on oTree.FocusedNode and invokes xtlTasks_ValidateNode with a hand-built ValidateNodeEventArgs. That skips the editor, the commit of the edited value, and the focus change that should trigger validation in the first place.

For the menu I find the DataGridView hosted inside xtlTasks and take the display rectangle of row 4, which is task 5. I raise OnMouseDown on it with a right button, placed 100 pixels in from the row's left edge and at its vertical middle. OnMouseDown is protected, so I reach it through reflection on Control. I could call a selection helper instead, but the point is to go through the control's own mouse handling. The same approach is used for a ClickLink helper elsewhere in the suite. The edge case to watch is that right-clicking a row that is already selected keeps tasks 3 and 5 both selected. The existing assertion that 3 and 5 get the new priority while 2 keeps its old one pins exactly that.

For the rename I focus the TASK_NAME column and call ShowEditor, as a click on the focused cell would. I put "Pump sizing" into the single TextBox that appears, then move the grid's CurrentCell to [0, 0] to stand in for clicking another node. That move is wrapped in RelatedUi.Answering, because validation may pop a dialog. Since only one cell is now edited through the UI, the REMARKS half of the old assertion goes. The test checks only that TASK_NAME for task 3 was saved.

I need to confirm that ShowEditor really produces exactly one TextBox among the tree's descendants, since Single() throws otherwise. I also need to check that changing CurrentCell is what fires node validation here.